In the merge conflict view, the accept/reject buttons beside the merged text do not line up with the lines they belong to. They either stay where they started or jump to an earlier line that merely contains the same text. Also, when content is added to the merged box several times in quick succession, the background can end up stuck on a greenish tint instead of returning to white. Each button should sit next to its own line, and every highlight should fade back to the box's normal background.

The positioning loop walks the document's context positions and tests only those where the forward context is ElementStart, then asks for GetTextInRun forward and checks whether it contains the button's line. At an element start the next thing is the Run's opening tag, not text, so the returned string is probably empty and the test almost never succeeds. When it does succeed, Contains lets a short line match any earlier run that includes it as a substring. I want to test at positions whose forward context is Text, which is where a Run's characters begin. Since each Run is built as one line plus Environment.NewLine, I can compare for exact equality with lineText plus the newline rather than use Contains. That depends on the newline the Runs are built with. The conflict dialog already normalises line endings with ReplaceLineEndings when it stores and rewrites content, so the two should agree. Repeated identical lines still resolve to the first match, and the comment should say so plainly.

The animation reads the current Color of the background brush as the colour to return to. After the first call, the background is the previous animated brush, and its Color is whatever value the animation has reached, possibly near the highlight. Each new animation then fades back to that tint. Reading GetAnimationBaseValue for ColorProperty gives the untouched value underneath the animation, and creating the new brush with that original colour keeps the base value stable across later calls. The animation's own from value still starts it at the highlight.

Tests should check that a line that is a substring of an earlier line gets its button beside its own run. They should also check that two additions close together leave the background at white once the animations finish.